The app's startup code references Android-only types unconditionally, so the project only builds for Android. We want it to compile for the other MAUI target platforms too, with Android keeping its WebView print bridge and crash handling as they are now.

Today MauiProgram imports ZENTAVEX.Mobile.BRIMELIN.Platforms.Android and registers MyWebViewHandler for every WebView inside ConfigureMauiHandlers. That namespace and handler exist only in the Android platform folder, so any non-Android target fails to compile here. The same issue runs through the shared library: the uncaught-exception handler derives from Java.Lang.Object, MainPage casts to Android.Webkit.WebView, and the crash-log setup uses AndroidEnvironment. Each of these needs the same guard.

I am wrapping the using directive and the AddHandler call in #if ANDROID and leaving everything else in the builder alone. On other platforms, WebView falls back to MAUI's default handler, which has no print bridge. That is acceptable for now. The alternative is a cross-platform handler abstraction, but nothing else in the code calls for one yet. Once the guard is in place, I should check that a non-Android target builds, and that the Android build still registers MyWebViewHandler.